When I open the key-rebinding prompt from the main menu's options by pressing Return, that same Return is captured as the new binding, so the prompt closes immediately and the action gets bound to Return. Instead, the prompt should stay open and wait for the next key I press.

The rebind prompt is opened by a Return press in the menu. Probably the prompt starts polling for "any key pressed" in the same frame, or it reads input state that still reports Return as down, so it grabs Return before the player can choose a key. The fix is in the rebind logic and still needs a look there. The likely shape is to make the prompt ignore input until the key that opened it has been released, or to start listening only from the next frame. Ignoring Return outright would be wrong, because Return should stay a valid binding when it is deliberately pressed later.

The test drives the menu by key presses: Return, DownArrow, Return, two PageDowns, then Return. It asserts that Window_RebindKey exists after that sequence, which pins that the opening Return did not consume the prompt. It then presses W and expects Options.K_Move_Up to be W and the window to be gone. At the end it resets K_Move_Up to UpArrow so that other tests are not affected by the shared options.